Translation lookups pick the wrong language. When a caller passes a language explicitly, the fallback from a regional name such as "da-DK" to a bundled file follows the calling thread's UI culture, not the requested language. Hyphenated names like "zh-Hans" never match the "zh_Hans" file. Lookups without a language can use another thread's culture. A text ID missing from the English table throws. Each request should resolve its own language, or its own thread's culture, to the right bundled file, and fall back to English instead of failing.

Right now InitializeTranslationsFromJson stores the calling thread's CurrentUICulture in the shared static threadCulture under lockObj_TransDataReadWrite. A null language then means "use that recorded culture", and the cache key is the full culture name. getSupportedLanguage is then always handed threadCulture, whatever language was asked for. Its parent walk, which I read as moving up the parent chain until a name is in SUPPORTED_LANGUAGES, therefore starts from the thread's culture. A request for "da-DK" from a thread running in "en-US" walks the English chain and never reaches "da".

The second fault is the exact string comparison. The constant's own doc says names are compared exactly, including separator, but .NET culture names use hyphens. "zh-Hans" and its child "zh-Hans-CN" can never match "zh_Hans", so Simplified Chinese users end up on the default language.

The third fault is in processText. It passes a possibly null language down, and getTranslationDataForTransId then leans on the shared threadCulture field. That field holds the culture of whichever thread last ran the initializer, so with concurrent callers in different cultures a lookup can read another thread's choice.

My fix resolves the language once in processText from Thread.CurrentThread.CurrentUICulture.Name when it is null, so everything below sees a concrete name. I also have to check that Thread resolves there, since the existing line spells out System.Threading in full. For the parent walk, I build the CultureInfo from the requested name itself. I use CultureInfo.GetCultureInfo and catch ArgumentException, which also covers CultureNotFoundException, and fall back to the invariant culture. The invariant culture is its own parent, so an unknown name ends the walk at DEFAULT_LANGUAGE and goes no further. I keep the threadCulture field and its null handling, because the initializer can still be called directly with null, and I rewrite the comments so they no longer say later lookups depend on it. I could have kept passing threadCulture and only resolved null earlier, but then explicit languages would still walk the wrong chain.

For separators, getSupportedLanguage compares languageTemp with hyphens turned into underscores. It returns that underscore form too, so the name matches the file name that LoadLanguageJson expects. Parent names that come out of the walk, like "zh-Hans" from "zh-Hans-CN", go through the same conversion. The cache key stays the caller's form. processText passes the same string to both the initializer and the lookup, so the two should stay in step, though getTranslationDataForTransId is worth a quick look to be sure. Separately, TEXTS[transData.ID] throws when an ID is absent from the English table. I guard it with ContainsKey and use an empty default.

Tests should cover several cases. An explicit "da-DK" from an en-US thread should load Danish. "zh-Hans" and "zh-Hans-CN" should reach the zh_Hans file. A garbage culture name should give English without throwing. Two threads with different UI cultures calling processText with null should each get their own language. An ID not in TEXTS should produce an empty default rather than an exception.